The rule for when the current selection is offered as a source table lives in two places in this dialog: once when the table list is first filled, and again in a later method that runs when a catalog is present. The two copies can drift apart. The rule should be defined once so that both paths always offer the selection the same way, with no change in behaviour.

Right now FillTables builds Tables from the catalog, leaving out image, view and information view tables. It clears _selectionTableDataContext and then inserts a SelectionTableDataContext at index 0. It does this only when SelectionCount() is above zero, IsSelectionNew is true, and SelectionBaseTable() returns a non-null, mappable table. The later method repeats the same checks and the same insert inline inside its `_catalog != null` branch. If someone changes the condition in one copy, for example how mappability is judged or where the entry is placed, the other copy keeps the old rule. I'll move that block into a private OfferSelection method that both callers use. The doc comment about non-empty, new and mappable, and index 0, moves to the new method with it.

OfferSelection should hold only the check and the insert. The `_selectionTableDataContext = null` reset stays in FillTables, because the second caller never had that reset and I don't want to add it there. A test should cover both paths: an empty selection, a selection that is not new, a null base table and a non-mappable base table must add nothing, and a valid selection must appear at index 0 with RowCount equal to the selection count.